This is a readability cleanup in the quick-drag manipulator, with no change in behaviour. `initRaycast` resets the raycast result through a throwaway temporary variable, and the drag-scaling code divides by a value called `div` whose meaning is unclear at the point of use. Both should read plainly, so the next person tuning drag speed knows what the divisor represents without tracing back to where it is set.

In `initRaycast`, the static `hit` is cleared by building a local `RaycastHit dummy = default(RaycastHit)` and then assigning it. That is just a roundabout way of assigning `default(RaycastHit)` directly, so I fold it into one line. `Physics.Raycast` gets `hit` as an out parameter anyway, so the reset only documents intent. The return value and the ray construction stay exactly as they are.

In the drag path, `div` is `commonVars.framerate/5`. The comment above it explains that it keeps per-second motion roughly constant across frame rates. Far below, it divides each component of `trVector` after scaling by the camera's local z. There the name `div` says nothing. I rename it to `framerateDivisor` and update every use in that `Vector3` construction. The expression is otherwise unchanged, including the z-sign behaviour the comment describes. The variable is local, so nothing outside this method needs to change. I'll grep within the method to make sure no other `div` reference is left. Any existing behaviour remains, including the integer-versus-float nature of `framerate/5`. A test, if any, would only confirm that drag offsets for a fixed touch delta and camera distance come out identical.